The session list wrapper no longer builds against the log-info container classes: it still calls their native-pointer accessor by its old lower-case name, which those classes now probably expose only as `GetCPtr`. It needs to compile again and keep passing the same native handles.

`SessionListContainerProxy` calls `LogInfoContainerVector.getCPtr` in its constructor and `LogInfoContainerProxy.getCPtr` in `addLogInfo`. Other wrappers in this change already call `LogInfoUpdateProxy.GetCPtr`, `ISurveyStateListenerProxy.GetCPtr` and `ILogSessionNameProxy.GetCPtr`. So these argument types probably name their accessor `GetCPtr`, and the old calls no longer resolve. The rename is not project-wide: the new `ISsiSessionInfoProxy` and `ISsiElectronicBubbleProxy` still declare `getCPtr` on themselves. I won't rename this class's own accessor. I'll only change the two call sites so each uses the name its callee declares. Nothing else changes: the ownership flag passed to `this(...)` stays `true`, and the pending-exception check after each native call stays.

I still need to check whether `GetCPtr` on those two classes returns a zero handle for a null argument, as `getCPtr` does in the wrapper classes shown. A test should build the wrapper, construct a proxy from a vector, and call `addLogInfo`, with no pending exception raised.